In the operator business class, the methods that fetch an operator's trips by status and an operator's package info use throwaway local names. The SQL parameters are called val and val1, and the stored-procedure results are called dt, even though they are typed lists rather than data tables. This makes the code harder to read and review. Each local should say what it holds: the operator and status parameters, the trip list, and the package rule rows. Behaviour, the stored-procedure calls and the returned objects must stay exactly the same.

Both methods build SqlParameter objects (val, plus val1 in GetOperatorTripsWithStatus) and pass them to SpRepository<T>.GetListWithStoreProcedure. The results go into a variable named dt. In GetOperatorTripsWithStatus, dt is checked for Count > 0 and then handed to ObjectSerilization.GetSerilizedObject with the "Trip Founds" message. In GetOperatorPackageInfo, dt is checked the same way. Its first element then supplies PackageName, TripLimits and TripLimitation to an OperatorPackagesInfo, and a loop adds each row's RulsContent to PackageDetaisl. The name dt suggests a DataTable, but the code uses Count, indexing and foreach on OperatorTripStatus and OperatorPackages items, so it is really a list. The name val says nothing about which stored-procedure argument it feeds.

I'll rename the parameters after the argument they bind: operatorIdParam and statusIdParam. The results become trips and packageRules. I chose packageRules because every row carries a rule's RulsContent, and the header fields are just repeated on each row. The SqlParameter names "OperatorId" and "StatusId" and the exec strings stay as they are, since they must match the stored procedures.

I'm deliberately not fixing the other odd names nearby: PackgeName, PackageDetaisl, RulsContent, ObjectSerilization and the "Trip Founds" text. Those are members or output on other types and may be relied on by callers or by the serialized JSON, so renaming them would widen a purely local cleanup. I'll also leave the stray indentation before the trips declaration alone apart from the rename, and keep the db field untouched.

All renamed identifiers are method locals, so nothing outside these two methods needs to change. I still need to make sure every use of dt, val and val1 in each method is updated, including any in the else branches not touched here. The existing behaviour should be confirmed unchanged: one test with rows returned, checking the serialized success response and the package header and detail entries, and one with no rows, hitting the else path.